A contract group's rule set holds four generic placeholder constraints where it needs shift length, daily rest, earliest/latest first-shift start and shift start-and-end window rules. Those contract rules are therefore not properly held, scored or reported per employee. Each slot should hold the real rule.

The class keeps one field per contract rule, and the employee's constraint list gathers all but Teachers into its scored array, skipping nulls. Four of those fields have the wrong types. Subjects is a SubjectConstraint, Terms a TermConstraint, Shifts a ShiftConstraint and Blocks a BlockConstraint. None of these expresses shift length, daily rest, first-shift start times or start/end windows. I retype them to ShiftLengthConstraint, DailyRestConstraint, ShiftStartConstraints and ShiftStartEndConstraint. The start rules mirror the existing ShiftEndConstraints in Rules.

I keep the field names, though they are unclear. The employee's constraint list reads c.Subjects, c.Terms, c.Shifts and c.Blocks, and probably other code does too, so renaming would spread the change. The code that fills these fields, probably the problem-file reader, has to build the new types, and it still needs a look. A test should check that an employee's Constraints holds these instances in the expected order, with null slots left out. It should also check that a day-specific start/end window replaces the general windows on that day, and that a chain fitting no window counts one hard violation.